The cash-equity order summary has its own pair of row classes, which duplicate the row presentation that order confirmation already has. Those rows should use the order-confirmation summary row with default label styles, so both screens share one row type.

Today each (Title, Value) tuple from _defaultOrderSummary.SummaryItems is wrapped twice. First it becomes an OrderSummaryItem, then an OrderSummaryItemPO. That PO exposes Text from the title and a settable Value backed by SetProperty, and it carries [ManualIoCRegistration]. The confirmation flow probably already has OrderConfirmationOrderSummaryItemPO implementing IOrderSummaryItemPO. That makes this pair a second implementation of the same idea. I'll delete both classes and build the confirmation row directly from i.Title and i.Value, passing LabelStyle.Default for both labels. The collection-building file then needs the LabelStyle namespace.

The old PO had a public setter on Value, so dropping it is only safe if nothing writes to these rows. The comment there says UpdateCosts never touches them, but I still need to check the constructor signature and whether the confirmation PO's Value is writable. Once the classes are gone, the SOLRIRO.FenvaRex.Common import here is unused and goes too. I also need to search for any other use of either removed type. A test should pin down that the row count matches the default summary, that each row's Text and Value equal the tuple's title and value, and that both labels use the default style.